A plugin that starts out disabled and is later switched on through EnablePlugin only contributes the outbound caller ID numbers it holds at the moment it is enabled. Any number it adds or removes afterwards never reaches the plugin manager's combined OutboundCallerIdNumbers list, so users don't see newly added numbers and may still see ones the plugin has dropped. Plugins enabled at startup don't have this problem. Numbers should stay in sync the same way regardless of whether the plugin was enabled at launch or switched on later.

Right now, while loading plugins, the manager attaches a CollectionChanged handler to each plugin's OutboundCallerIdNumbers only inside the IsEnabled branch, right before calling Start. The handler tags added numbers with the plugin's PluginId and pushes them into the combined list. It mirrors Remove. For Replace, Move or Reset it drops every number from that plugin via RemoveCallerIds. A plugin that is disabled at startup never gets this handler. When EnablePlugin runs later, it copies the plugin's current numbers once, and nothing keeps them in step after that.

I could have EnablePlugin attach the handler when it enables a plugin. But then I'd have to track whether a handler is already attached so that disabling and re-enabling doesn't stack duplicates, and the lambda captures p, which makes detaching awkward. The simpler approach is to attach the handler once for every plugin during load and have it return early when p.IsEnabled is false. A disabled plugin's changes are ignored, so that case keeps the current behaviour, and the handler starts forwarding as soon as the plugin is enabled. Start is still called only for enabled plugins.

There are some edge cases. If a disabled plugin changes its numbers, nothing is forwarded, and EnablePlugin probably still copies whatever the plugin holds at that point, so nothing is lost. A Reset while disabled is also ignored, which is fine because its numbers should already be gone after RemoveCallerIds on disable. That still needs a check in the disable path. Ordering matters too: if the plugin adds a number before IsEnabled flips to true, that number has to come through the copy, not the handler. The other risk is a number being added twice, once by the copy and once by the handler. That would only happen if the copy runs after IsEnabled is true and a change fires in between. Worth a look at EnablePlugin.

The test should start with a disabled plugin, call EnablePlugin, then add an OutboundCallerIdNumber to the plugin. It should assert that the manager's OutboundCallerIdNumbers contains that number exactly once. This pins both propagation and the absence of duplication.